When the platform refreshes the push token after startup, the server never hears about it. It keeps only the token sent at registration, so notifications to that device stop arriving. Each refreshed token should reach the server, and a failed send must not crash the app.

At startup, OnInitialization gets IPushNotificationService from DependencyService and an INotificationDeviceRepository. It then sends one NotificationDevice built from the device info, the current push token and a country looked up by public IP. Nothing listens for later token changes. Once the platform rotates the token, the server keeps the stale one. The service exposes a TokenRefreshed event, and the repository has AddToken. So the fix is to subscribe with an async handler that forwards each new token. I want to do this right after getting the two objects and before the AddDevice call, so a refresh that fires during registration is not missed.

The handler is async void, so an exception from AddToken would escape to the synchronization context and could take down the app. I wrap it in try/catch and only write to the console. A lost refresh is better than a crash, and the next refresh retries anyway. I should also update the header comment to mention this. A test should start the host and wait for the device to register. Then it should trigger a token refresh and assert that the server received exactly that token.